The mapping from a translation code to an HTML lang value is written out inline in more than one component. The policy text and the impressum each lowercase the code and special-case the Serbian scripts separately. The rule should be defined once so the pages cannot drift apart.

In TextToHtml the lang attribute on the card comes from an inline switch on Language. "SRL" gives "sr-Latn", "SRC" gives "sr-Cyrl", and every other code is lowercased, so "EN" becomes "en". The impressum page repeats the same switch on this.Language word for word. If the rule changes, for example for a new Serbian variant or a regional code, both copies have to be edited by hand, and missing one leaves pages tagged inconsistently.

I'll put a static HtmlLang next to the existing code-to-name table in pE.Utility's TranslationLanguages. That class already owns the language codes, including the Serbian ones, so the mapping fits there better than in a base component. Both pages then call it, and I'll trim their comments so they stop restating the full table. The behaviour has to stay identical. A test should check that "SRL" gives "sr-Latn", "SRC" gives "sr-Cyrl", "EN" gives "en", and that other codes such as "ZH" are simply lowercased.